The WhatsApp chat reading and group-insert code uses loop and local variable names that are hard to follow. There is `threadr` for each chat row, `ret` for the record being built, and `tr` for three unrelated things: a group member row, a contact lookup result, and a member being written back. `num` holds what is really the group creator. Reading these methods means tracking which `tr` is which. Rename these locals so each name says what it holds. Behaviour, SQL, parameters and yielded results must stay exactly the same. This is purely a readability cleanup.

The chat enumerator walks the results of `WhatsappMsgSql.selectWhatsappChats` with a loop variable called `threadr`. For each chat it fills a new `BaseWhatsappMsgThreadRecord` named `ret` and sets its chat icon. It then fills `ret.numberInfos` in one of two ways. For non-P2P chats it runs a nested member query whose rows are called `tr`. For P2P chats it does a contact lookup whose result is also called `tr`. Further down, the group-insert path uses `num` for `thread.NumberInfos[0]` and, again, `tr` for each member it inserts.

The problem is naming, not logic. `tr` means a `WhatsappMember` row in one place, whatever `GetContactInfo` returns in another, and an `IMsgNumber` in a third. `threadr` and `ret` say nothing about what they hold. `num` hides that the first number is treated as the group's creator: it feeds `@createJID`, `@srcJID` and `@subjectownerJID`. Someone reading the P2P branch could easily think `tr` still refers to the member rows from the other branch.

I'll rename them by role:
- `threadr` becomes `chat`
- `ret` becomes `record`
- the member row `tr` becomes `member`
- the P2P lookup `tr` becomes `contact`, since it sits beside `contactInfo`, which the member branch already uses for the same kind of lookup
- `num` becomes `creator`
- the insert loop's `tr` becomes `member`

I considered reusing `contactInfo` in the P2P branch for symmetry. `contact` is shorter and still clear, and the two branches are separate scopes, so either would compile. I'm keeping the edit to renames only. I won't restructure the branches or pull the shared number/name/pushname logic into a helper, even though the duplication invites it. Doing that would turn a no-risk rename into a behavioural change that needs its own review.

I need to watch for scope collisions. The member loop already declares `number`, `name`, `npushname`, `headimagepath`, `contactInfo` and `detail`. `member` must not clash with any of these or with anything else in that method. The P2P `contact` sits in an else-scope that is a sibling of the member loop, so it's fine. In the insert method, `creator` is declared outside the member loop and `member` inside it. I still need to check that nothing else in that method is already called `creator` or `member`, and that `member` isn't used in an enclosing scope, which C# would reject. The yield-based enumerator keeps the chat reader open while the nested queries run. Renaming doesn't touch that, and the comment describing it stays accurate. The existing comments say "chat" and "members", so they now match the code better.

Nothing outside this file should need to change. These are all locals, and no signatures, SQL strings, parameter names or public members are affected. Every property access stays the same: `picturepath`, `chattype`, `id`, `contactJID`, `chatname`, `contactId`, `number`, `name`, `isadmin`, `Number`. Only the receiver's name changes.

A test should show that behaviour is unchanged. Enumerating chats from a sample database should yield the same records: same icons, same member lists (ids, numbers, trimmed names, pushnames, admin flags), and a single id-0 entry for P2P chats, with the contact lookup overriding name and pushname. Inserting a group should still write the first number as the create, source and subject-owner JID, and write every member's `Number` as `@memberJID`. Beyond those checks, a clean compile is the main confirmation that no reference was missed.